The XML helper class in the ZENSAFEN namespace is hard to read and review. It has locals that are assigned and never used, a node created on every loop pass that goes nowhere, an empty if-branch paired with an else, an empty finally block, redundant parentheses, and variable names in SearchNode such as IntegrationConfigNodeList and ParamNode that describe one old use rather than what the method does. I want this code to be clear and free of dead statements, so later fixes are easier to reason about. Nothing callers see should change: same results, same console output, same files saved.

The constructor-like block at the top builds an XmlDocument with a "Log" root, then selects that root into a local that nothing reads. SearchNode loads a "serialize" root into a fresh document and selects nodes by the given path. It prints the count and the first node's value, then imports each match into the new document. Inside that loop it also creates an empty text node that it never appends. saveRequestAndResponse checks Directory.Exists with an empty then-branch and does the creation in the else, inside a try/catch followed by an empty finally. None of these leftovers does anything, but each makes a reader stop and wonder what it is for.

I keep the work to tidying, with no change in behaviour. The unused "log" local goes, but the document and its root element stay. In SearchNode I rename the result document to result and the node list to nodes, drop the stray CreateTextNode call, and fold ImportNode into the AppendChild call. The console writes, the catch-all and the returned document stay as they are. Indexing nodes[0] on an empty match still throws into that catch and returns the bare serialize document. I leave that for separate work instead of changing behaviour here. In saveRequestAndResponse I negate the Exists test, remove the empty finally, and keep the XD.Save(path + name) call. The parentheses around param_name != "" go too. Other files are getting similar cleanup, but nothing outside this class needs to change for this.

A test should show that SearchNode returns a document whose root is "serialize" and which holds copies of every matched node, in order, for a path with several matches. An empty match should still give just the root. saveRequestAndResponse should create a missing directory and write the file. It should also write into an existing directory without complaint. The param replacement should still skip work when param_name is empty.